Our entity list interfaces are too thin for code moving over from the older Neo API. The untyped list can sort only by one property name with a required direction. Neither list can look up an object by primary key, filter its own items with a qualifier format, or hand out a read-only copy. Callers fall back to casts and loops. We want these common list operations available on both the untyped and the typed list interfaces, with ascending as the default sort direction.

Today IEntityObjectList exposes only ObjectType and a single Sort(string, SortDirection) with no default. The generic IEntityObjectList<T> adds two GetSortedList overloads, two Sort overloads and a typed ToArray. Code that holds only the untyped list cannot get an array, find by key or sort by several names. I am widening the untyped interface with Sort overloads taking a string array, an Enum or an IComparer, plus FindObject and ToArray returning IEntityObject. The typed interface re-declares FindObject and ToArray with `new` so that they return T, and EntityObjectList<T> implements the untyped versions explicitly. GetReadOnlyList, Find and FindFirst go only on the typed interface, where the qualifier is evaluated in memory against the items and no query is made. Ascending becomes the default direction.

One catch: default parameter values on interface methods bind to the static type the caller uses. The implementation's defaults must match, and they do. FindObject converts the key to Guid, so non-Guid keys probably need a look. Tests should cover multi-column sorting, Enum sorting by name, FindObject returning null when nothing matches, and that Find leaves the source list unchanged.